The subscription detail text in the VIP shop tab shows a literal backslash-n wherever the translation means a line break, so the paragraph is one run-on block. These markers should appear as real line breaks, so the subscription terms read clearly.

In ShopVipTab, after the subscription detail text is given the key "Subscription_DetailText" through its AutoTranslation component, the code calls Replace on m_SubscripteDesText.text. That call does nothing: string.Replace returns a new string, and the result is thrown away. It also runs the wrong way round, turning real newlines into escaped ones. So any two-character "\n" sequence coming from the translation data reaches the label as is.

My fix is to assign the result back to the label's text and to swap the arguments, so the escaped sequence becomes a real newline. This relies on SetKey filling in the text synchronously, which still needs a look. If AutoTranslation sets the text later, or sets it again when the language changes, the literal markers would come back, and the conversion might then belong inside AutoTranslation itself. Text that already has real newlines is not affected. A test should set a translation holding "\n" and check that the label ends up with a real line break and no backslash.